Today the test helpers are split: the ShopGacha tests call Field, SetField, Prefab, Animated and Wait as bare helpers, and scene.Texts on their scene object. The ArenaSpeedrun tests call the same kind of helpers on their own session class. The two families should share one set of helpers with a single spelling, so that a fix or a new helper lands in one place. The ShopGacha option tests need to follow that shared form without changing what they check.

In this ShopGacha option test file, the cut-in test reads the toggle with an untyped Field call and casts it to Common.UI.ToggleButtonMessaege. The cache-clear test uses scene.Texts, an unqualified SetField, Prefab with Animated as the setup callback, and an unqualified Wait. The ArenaSpeedrun tests already use a session type with static Texts, Field<T> and Wait, and that type is being generalised into a shared Session. So each helper call here should go through Session. The typed Field<T> replaces the manual cast. Prefab, Animated and SetField also move onto it, and Animated is passed as a method group exactly as before.

I am leaving the other helpers alone. ShopGachaScene stays the using-scope here, and States, EngineLoop.RunFrames and the scene's data helpers (MasterItems, Hold, which sibling files still call on scene) are untouched. Only the generic reflection, prefab, text and wait helpers move. Sibling ShopGacha files need the same rewrite. Some of them also swap the direct SetDictionary call for a Master helper. The old unqualified helpers, probably on a shared base class, still need a look to see whether anything else uses them before they go. The tests should keep asserting the same outcomes: the clearer reports the "OptionCacheClearer" state and the cached bundle file is gone, and the toggle still drives the cut-in setting. Compiling and passing unchanged is the check.